The referenced fiscal receipt (cupom) form still refers to the issue-type and document-model enum values by their old member names. The other referenced-document screens and the data layer are moving to the current names, so this form is out of step and probably no longer builds. I want it brought in line with the current names. Its behaviour must not change. The issue-type combo still offers own issue and third-party issue, an own issue still takes the session's default emitter, and a saved receipt still carries the same model value. This keeps the referenced-document code consistent and buildable.

The form checks the issue type and the model in several places. It fills the issue-type combo with `TipoEmissaoEnum.Propria` and `Terceiros`, using each member's description as the display text. When it loads an existing receipt, it compares `cupom.Emissao` against `Propria` to decide what the emitter Tag holds: a rebuilt `FornecedorDTO` for third-party issue, or only the code for own issue. The selection handler compares against `Propria` to clear the supplier and show the session emitter's name. `popularCupom` uses the same comparison to force `SessionMisterChef.EmitentePadrao` as the emitter. The model appears twice as `ModeloNotaFiscalEletronicaEnum.CupomFiscal`: once for the read-only `txtModelo` text and once for `cupom.Modelo` when the receipt is built.

The cause is the enum renaming across the project. The sibling referenced-invoice form moves to `EmissaoPropria`, `Nfe`, `NotaFiscalProdutor` and `Modelo04`. The data layer moves to `EmissaoPropria`, `TipoCalculoEnum.Valor` and the new payment names. This form has to follow, using `TipoEmissaoEnum.EmissaoPropria` and `ModeloNotaFiscalEletronicaEnum.Modelo2D`. I could keep the old member names as aliases with the same underlying values so nothing breaks. I would rather not. Two names for one value makes lookups by value, such as the one `GetEnumDescription` probably relies on, ambiguous. It also leaves the codebase using both spellings, which is exactly what the renaming is meant to end. Replacing the references directly is a mechanical change, and the compiler will catch any I miss.

The main risk is meaning, not syntax. I need to check that `EmissaoPropria` and `Modelo2D` have the same underlying values that `Propria` and `CupomFiscal` had. Saved receipts store these values, and the handler casts `SelectedValue` straight back to `TipoEmissaoEnum`. If the numbers moved, existing records would be read back as the wrong issue type, and the Tag logic would then build the wrong kind of object. The displayed text matters too. `txtModelo` and the combo show the descriptions of the new members, so I need to look at whether those read the way users expect. There is also a subtler case. `popularCupom` leaves `Emissao` at the DTO's default when nothing is selected in the combo. The data layer's comment says its `HasValue` test only becomes redundant when own issue is not the enum's default value. So I still need to confirm where `EmissaoPropria` sits in the enum, because that decides which emitter an unselected receipt ends up with.

Beyond this form, everything else that names `Propria` or `CupomFiscal` has to change at the same time. That includes the sibling form and the data-access code. I should also look at any validators or reports that switch on these members, since a missed reference in a `switch` could fall through to `default` quietly instead of failing to build.

A test should confirm several things. The combo offers exactly own issue and third-party issue, in that order. Selecting own issue shows the session emitter, and `popularCupom` assigns `EmitentePadrao` whatever `txtEmitente` holds. Loading a third-party receipt puts a `FornecedorDTO` in the Tag. Finally, `cupom.Modelo` is stored with the same numeric value as before, so that round-tripping an existing receipt gives an identical record.